Tests that check what the engine logs each build their own capture. PartsTests keeps its own error list and hooks Application.logMessageReceived by hand. TitleTests does the same for warnings. The base test class already listens to the log, but only for exceptions. Tests should be able to ask, in one consistent way, what was logged at a given level during the test.

Right now GameTest.StartGame subscribes to Application.logMessageReceived and keeps only LogType.Exception entries in a private list. Dispose asserts that list is empty. PartsTests wraps StartGame in StartCapturing, which adds a second handler to collect errors into its own field. TitleTests adds a third handler inline for warnings. PauseMenuTests reaches into the private exceptions field by reflection to drop an expected one. So there are several handlers doing the same job, and one test bypasses visibility. I'll have the base class record every message with its type and stack in a protected logged list. I'll add a Logged(LogType) helper that returns the messages of one type. Dispose keeps failing on exceptions by filtering that list.

In PartsTests, the capture field and StartCapturing go away. The two unknown-NPC and unknown-town tests call StartGame and check Logged(LogType.Error) for the missing ID. The List import is no longer needed there. TitleTests switches to Logged(LogType.Warning). PauseMenuTests removes its expected failure from logged directly, with no reflection. What matters to pin down is unchanged: both lookups still return null and still log an error naming the ID. An unexpected exception still fails the test in Dispose.